The test harness cannot reorder dashboard cards, so there is no check that a dragged card order survives Save and a restart. Tests need to drag a list row to a new position and then confirm the new order is kept after restarting.

The test helper's Line walks the Screen() output from the top and returns the number of the first line whose field name matches, or whose value contains the given text. The test needs the last listView line, probably the bottom card, so it can drag that row to the top and then check that "Weight:" appears before "Acme Tooling". Line has no way to reach the last match. I am adding an optional last flag that reverses the split lines before the same scan. The default is false, so existing callers still get the first match. Reversing the array is simpler than writing a second loop or returning every match, and it keeps the regex and the matching rule in one place.

The host also needs a "drag N FROM TO" command that calls SfListView.Drag, plus an updated Help string. The test should drag, save, restart, and assert the order holds.